The test seed script that sets up employees, wage types, appraisal scores and a compensation scenario fails or fills the wrong fields when the appraisal table PHRPA0029 or the menu table SMENU gains or reorders columns. Those two inserts only work if the table has exactly the column count and order they assume, so a schema tweak breaks test setup with unclear errors. The seed data should keep landing in the intended fields, such as final, KPI and qualitative scores and the menu's authorization object, regardless of extra or reordered columns, so the tests stay reliable.

The seed block is one SQL string of INSERT statements with placeholders like @EA, @W, @M and @R. Most inserts already name their columns, but the PHRPA0029 insert passes six bare values ('@EA', 'AT', '2023', 80, 70, 60) and the SMENU insert passes two ('@M', ''). With no column list, the engine maps values by position and needs one value per column. If either table has, or probably now has, a column beyond what the values cover, or a different column order, the insert fails or puts a score into the wrong field. That would silently skew any appraisal-driven increase built from the fixed and variable guide rows.

I'll give both statements explicit column lists: EmployeeID, AppraisalType, Period, FinalScore, KPIScore, QualScore for PHRPA0029, and MenuId, AuthorizationObject for SMENU. This matches how the neighbouring inserts into PHRPA0003, PHRPA0004 and PHRPYCU0300 are written, so the script reads the same throughout. Relaxing the schema to fit the old positional inserts would be the wrong direction, since the tables serve the application, not the test. The names must match the real column names, so I need to check the schema definitions. Any columns left out need a default or must accept NULL, which also needs a look.

Other inserts still depend on position: PHRPA0039, PHRPYCU0305 and PHRCMSCENARIO. I'm leaving them alone, but they carry the same risk and are worth checking against their schemas. A test should run the full seed against the current schema without error, then read back the PHRPA0029 row for @EA and confirm FinalScore 80, KPIScore 70 and QualScore 60 sit in the named columns, and that the SMENU row for @M has an empty AuthorizationObject.